Menu items for the message board and job modules currently link to the product page, so visitors who click them land in the wrong place. Each menu entry should open its own module page in both plain and rewritten link modes.

Function.ClassUrl builds the link for a class or single page from a file name and a type code. When rewriting is off, it picks the page with a switch: "0" gives Page.aspx, "1" Article.aspx, "2" Pic.aspx, and every other code falls to Product.aspx by default. The menu bar passes each menu's Attributer as the type code and handles only 901, external links, itself. So type 4 (message) and type 5 (job) fall through to Product.aspx. That is the bug. The fix is two more cases, "4" to Message.aspx and "5" to Job.aspx. I keep the default, so type 3 still maps to Product.aspx. The summary should also say types 0 to 5 are covered. The rewritten form builds the link from the type code itself, so it probably needs no change.

I considered having callers special-case 4 and 5. I rejected that because ClassUrl is where the mapping lives, and every caller would then have to know about those pages. I still need to confirm that Message.aspx and Job.aspx exist and accept the FileName and Language query. A test should add menus with Attributer 4 and 5 and assert that they link to Message.aspx?FileName=…&amp;Language=… and Job.aspx. It should also check that type 3 still gives Product.aspx.